The data sheet's items box (the template list and the recycle bin list) has no way to turn what the data sheet service now returns into tree nodes for the view. The service's data sheet contract now carries these lists as service data contracts rather than entities. The questions found for the box also need turning into nodes. The view must keep working with paged results: each list should say whether more rows follow, so the page can offer to load more. If no list is passed in, a new one should be started.

The models class already maps service results into model nodes through a generic Transform that takes the target node and the source as a plain object, and returns the filled model. The data sheet contract now exposes TemplateItems and RecycleBinItems as CustomListDataContract of GetAvailableTemplateItemsByOwnerQueryResultSetDataContract and BusinessItemOutlineContainerDataContract instead of entity CustomLists. Callers therefore need typed entry points that accept these shapes. Without them, every caller would cast to object, create a node when none is given, and copy the paging flag by hand.

I plan one small overload per source type. Each passes model ?? a new NodeBase of the right value node into the generic Transform, casting the source to object. That cast is not what prevents recursion: with the explicit type argument the call cannot bind back to the non-generic typed overload and recurse. For the two data contract lists I then copy source.HasMoreEntities into model.HasMoreChildNodes, but only when source is not null. With a null source the flag stays as it was, and what the generic Transform does with a null source still needs a look. The PimRegistry overload takes the entity CustomList, which probably carries no such flag, so I leave HasMoreChildNodes alone there.

The controllers that fill the items box and the recycle bin probably still pass entity lists. They, and the service side that builds the new request and response messages, need checking. A test should pin down several cases. A null model yields a fresh node. Items are carried into child nodes. HasMoreEntities true and false each come through to HasMoreChildNodes. A null source does not throw in the overloads themselves.